The date column's filter menu in the grid only offers backward-looking intervals: Today, Yesterday, this or last week, this or last month, this or last year. Users who filter on due dates or upcoming appointments cannot pick Tomorrow, Next week, Next month or Next year. Choosing an interval from that menu also has no effect on the date column's own header drop-down, so the two disagree about which interval is active. Both gaps should be closed.

Today CreateLocalFilterMenu builds the "localDate" menu from a fixed list of eight label=value pairs. When an item is picked, the handler checks whether the value is a defined PredefinedTimeInterval. If it is, the handler creates a throwaway TimeIntervalEditorModel for the filter model, sets SelectedIntervalTypeIndex from the parsed enum and calls Closed() to apply it. The values after "=" must match enum names exactly, so the new entries have to be named Tomorrow, NextWeek, NextMonth and NextYear. Whether PredefinedTimeInterval already has those members still needs a look. I insert each "next" entry directly after its "last" sibling so the menu reads naturally.

The bigger issue is the throwaway editor. ColumnFilterModel now keeps a TimeInterval editor for date columns, and that editor backs the header drop-down. Any editor built separately in this handler leaves the drop-down showing a stale selection. So I reuse model.TimeInterval when it exists, and fall back to a new editor for columns that have none, which keeps the old behavior there. This matches how TimeIntervalCommand will pick its editor.

One edge case is a column that is not a date column but still gets an interval value; it takes the fallback path. A test should check four things on a date column: the drop-down's PredefinedIntervals list covers every enum member, picking "Today" or "Next year" filters the rows correctly, clearing through SetFilterCommand restores every row, and non-date columns have a null TimeInterval.